The speedometer HUD engine is hard to read and maintain because the members it uses have unclear names. The view's ownership controller and speedometer component, and the two value dispatchers it listens to (one for speed, one that drives HUD visibility), are all referred to by opaque identifiers. Anyone reading the code has to guess which dispatcher carries what. These members should have descriptive names, matching how related HUD engines such as the altimeter one are being cleaned up. The HUD's behaviour must stay exactly as it is today.

Today the engine does three things. In Add it checks `ownedByMe` on the view's ownership member and, for the local player's vehicle only, builds the HUD object through `gameObjectFactory` and deactivates it. In RegisterListeners it walks the queried `SpeedometerEntityView`s, subscribes `OnSpeedChanged` and `OnVisibilityChanged` to two dispatchers on the speedometer member, and pushes the current visibility value only if `speedometerHud` already exists. It then breaks after the first owned view. In Remove it calls `StopNotify` with fresh delegates, which relies on delegate equality to match the handlers that were attached. None of this logic is wrong. The problem is that `qqp`, `qqo` and the two hash-like getter names hide what each member is.

I am renaming at the source rather than adding comments or wrapping the calls in local helpers. That way every consumer benefits and the names cannot drift from the comments. The view fields become `mpViewController` and `speedometer`. The getters become `GetSpeedDispatcher` and `GetMovingDispatcher`. The second name reflects that the bool dispatcher probably reports whether the vehicle is moving, which is what drives HUD visibility. The altimeter engine is moving to dispatcher-style names too (`GetSpeedDispatcher`, `GetActiveDispatcher`). Its float getter now shares the speed name even though it carries height, so it is worth checking whether that sharing is intended.

This only compiles if the entity view's field declarations, the component interface and every implementer and caller are renamed together. I still need to search the project for other users of the old names. Since `StopNotify` matches on delegate equality, method-group delegates must still compare equal after the rename. They do, because the target and method are unchanged. A test should pin down four things: non-owned views get no HUD or listeners, only the first owned view is subscribed, initial visibility is applied only when the HUD exists, and Remove actually detaches both handlers so later value sets no longer reach the engine.